Under Mono on Linux, the settings screen never finds a PDF printer, because it looks only for "Microsoft Print to PDF". So the e-mail report option is always disabled and forced off there. It should detect the platform's PDF printer so e-mailing reports works on Linux too.

In the settings form, the load code loops over PrinterSettings.InstalledPrinters and stops at the first entry that matches "Microsoft Print to PDF" exactly, case-sensitively. Without a match, the e-mail group is disabled and set to Disabled, so a save stores 0. Under Mono the printers come from CUPS. The cups-pdf queue there is named "PDF", because CUPS names take no spaces. So foundPDF stays false and e-mail can never be turned on.

I'll compare against Printing.PdfPrinter instead of a second literal here. That one value picks the name by checking for Mono.Runtime, and the print-option dialogs use it too, so every check agrees. Otherwise the settings form could enable e-mail while the dialogs still look for the Windows name. The exact, case-sensitive match stays. A test should check that the group is enabled when the printer named by PdfPrinter is installed, and disabled with a saved value of 0 when it isn't.